The drawing editor's code is hard to follow because many local variables, fields and one helper have misleading or cryptic names. A helper that returns an element's width and height is named as though it returned only the width, and its own comment has to warn about that. The timer counter, the autosave counter and the requested page index have opaque names. Two stroke variables differ only by letter case, and the rotation code calls the transform it reads "desired". Names should say what each value holds, so the code reads correctly without warning comments. Behaviour must not change.

The editor's page code runs a DispatcherTimer at 10 ms intervals. A counter called iTimer starts at 501 and counts down on every tick. When it is a multiple of 100 and the app is active, links are sent and the workspace button is refreshed. Once the page is no longer current and the counter is at or below zero, the timer stops. The same tick handles a pending page request, copying Utilities.goToPageIndex into indexP before calling ChangePage. It also calls Autosave, which decrements asCount, saves when the count hits exactly zero, and re-arms it at 300000. None of these names tells a reader what the value means. The comments around them do all the explaining.

The worst case is GetUIElementWidth. It returns a Point whose X is Width and whose Y is Height, and its doc comment opens with "Despite the name, returns the size". The height-shrinking code calls it and reads .Y, so a reader sees "Width(...).Y" and has to stop and check. I will rename it GetUIElementSize and drop the apology from the comment. The rest of that comment stays accurate: set sizes rather than rendered ones, and (0, 0) for unlisted types. Because the method is private, its callers should all be in this class. I still need to search the project for every call site, including any other partial-class files, so the build does not break.

The canvas-extent code has a subtler trap. It declares strokeMax for the overall maximum and strokemax for the maximum of a single stroke, and the two differ only in case. Mixing them up would compile and quietly give the wrong bound. I will rename the per-stroke one to currentStrokeMax and rename outElemPoint to elementsMax, so that elementsMax and strokeMax read as a matched pair before max takes the larger. I will do this the same way in both the height block and the width block. In the four rotation branches, desiredTransform actually holds the transform already on the element, whose angle becomes LastRotation. So existingTransform is the honest name, and it matches what the EditDrawing rotation code in the other file already uses. Med becomes media, matching the media-slider code there.

For the counters I prefer ticksLeft for iTimer, because the comments already describe it in ticks. The name still reads sensibly once it goes negative, since the % 100 check keeps matching -100, -200 and so on, and the stop check is still ticksLeft <= 0. For the other two I prefer autosaveCountdown for asCount and requestedPageIndex for indexP. Both are probably fields declared elsewhere in the class, so their declarations and any other uses need a look and must be renamed too. Otherwise the handlers will not compile.

I am deliberately keeping this a pure rename. The comments record several odd behaviours: the empty fallback MediaElement, the last media element winning, and NaN positions never raising the bound. Changing any of them would mix behaviour changes into a readability pass and make review harder. Other files in the same effort also tidy names like Image, tb and lw, so the naming should stay consistent across them.

A test should pin down that nothing moved. The project should build, and I should search to confirm no old identifier is left. The timer should still run the slow refresh on every hundredth tick and stop only after the page is left and the count is at or below zero. Autosave should still write exactly when the countdown reaches zero and then re-arm at 300000. GetUIElementSize should still give Width as X and Height as Y. The canvas height and width bounds should come out the same as before for a sample with both children and strokes.